On the map only a survey's shape can be edited. I can drag its corners, click an edge's midpoint to insert a corner and double-click a corner to delete it. Polygon fences and corridors draw handles on their points, but those handles do nothing.

Clicking inside a survey drops a new waypoint at that spot instead of selecting the survey. Clicking a survey, fence or corridor shape also never selects that item in the docks. Fences and corridors should be shaped on the map the same way as surveys, and clicking one of these shapes should select its item everywhere.

Today a left press in the map document asks MarkerAt for the topmost marker whose Area holds the point. If that is not a rect marker, the press walks the GMapMarkerCrossPattern markers. BoundsPicker picks a corner for dragging, and MidpointsPicker inserts a corner and regrids through UpdateSurvey. A bool, _pressTaken, records that the press was used, and MouseUp adds an item of the tools mode only when nothing took the press. Polygon fences and corridors are plain GMapMarker subclasses that draw their own handles, so none of this reaches them. Double-click deletion also looks its bounds up with GetWaypointByTag, which assumes every shape belongs to a mission item.

There are two causes. First, the fence and corridor markers are not cross-pattern markers, so the pickers never run on them. Second, surveys, fences and corridors have no hit area. A click inside a survey therefore finds no marker, nothing takes the press, and a waypoint is added. The map control raises OnMarkerClick only for markers with a hit area, so the docks, which listen on MainMap.OnMarkerClick, never hear about these shapes.

I'm making GMapMarkerFence and GMapMarkerCoridor derive from GMapMarkerCrossPattern so they inherit the pickers and handles. The corridor drops its closing midpoint because its line is open. In the map document, _pressTaken becomes _pressedMarker, which records which marker the press hit rather than just that something did. MouseUp then uses it:
- after a drag, it writes the new shape into the plan;
- on a plain press on a shape, it selects that shape;
- on a press that hit nothing, it adds the item of the tools mode.

A pressed bound sets CurrentFenceMarker, CurrentCoridorMarker or CurrentSurveyMarker by type, and a small DraggedShape property picks whichever is set so the move and drop code stays single-path. BoundsOf resolves a shape's points: GetFence for fences and GetWaypointByTag otherwise. UpdateShape branches the same way. A survey or corridor item is regridded with Update and ForceMissionUpdate(BoundChanged). A fence has no grid, so I raise its change with ModifyFencePosition at its own Waypoint, which should make the map and docks redraw it.

For selecting a survey by clicking inside it, I could write a point-in-polygon test. GeoFence already answers that through CheckGeofenceViolation, though: a temporary exclusion fence with the survey's Bounds is violated exactly when the point is inside. The fallback is restricted to markers whose exact type is GMapMarkerCrossPattern, so fences and corridors don't swallow inside clicks. Their own comments promise that such clicks reach the map. Marker hit areas still win over the polygon, so a waypoint drawn inside a survey is picked first.

Selection needs its own event. DockMap raises OnMarkerClick itself, both from the existing marker-click handler and from MouseUp for a pressed shape, and the waypoint dock subscribes there instead of on the map control. TypeOf must map GMapMarkerFence to GeoFence so a clicked fence selects in the fence list. Every drop resets the current fence and corridor markers along with the others, so a stale drag cannot leak into the next press. The waypoint dock probably also needs to ignore changes to lists its current tab does not show, or fence edits could rebuild the mission rows.

Tests should drive the map through real mouse handlers after a refresh, because the pickers use what was last drawn. They should pin down these cases:
- dragging a fence corner changes the fence's Bounds;
- clicking a corridor segment's midpoint inserts a point, and there is none between the last and first points;
- double-clicking a fence or corridor point deletes it;
- clicking inside a survey adds no waypoint and selects the survey;
- clicking a fence selects it in the manager list.